Several UI test classes in the client test suite each carry their own private copy of the same message-pumping loop. The loop calls Application.DoEvents until a condition holds or a timeout passes. Other tests inline a bare fixed-duration DoEvents loop. The copies are identical and drift-prone, and every new view test ends up pasting the loop again. I want the suite to have one shared way to let the UI thread process messages until a condition holds or a number of seconds elapses. Every test that waits on the UI should use it, with no change in test behaviour.

In TradeIndexViewsTests there is a private static Pump(Func<bool> until, int seconds = 10). It loops on Application.DoEvents while DateTime.Now is before the deadline and until() is false. TradeReportViewsTests has a byte-for-byte copy. The user-menu tests write the same loop inline for 3 seconds with no condition. All these classes are in the "CoreService" collection and already lean on CoreServiceFixture for MainWindow, so that static fixture is the natural home for the helper.

I'll add a public static Pump with the same signature and default of 10 seconds to CoreServiceFixture. It calls System.Windows.Forms.Application.DoEvents fully qualified, because the fixture file may not import that namespace and the bare name Application could be ambiguous there. Then I delete the private copies. Every call site becomes CoreServiceFixture.Pump with identical arguments: the RowCount waits, the DataList-replaced wait, the _isLoad wait, and the one-second unconditional settles. The inline 3-second loops become Pump(() => false, 3), which behaves the same because the condition never ends the loop early.

I'm choosing a static method over a base test class so the classes keep their current shape and the collection attribute. An extension or instance method on the fixture would need injection that these tests don't use. The semantics must stay exact: the condition is checked before each DoEvents, and when the time runs out Pump returns silently rather than throwing. The tests then assert on whatever state resulted, as they do today.

TradeReportViewsTests also switches its assembly registration to CoreServiceFixture.AddViews, which keeps the catalog additions in one place. Any now-unused using directives in the edited test files are worth a look. No new test is needed for the helper itself. The existing view tests passing unchanged is the check that waiting behaviour is preserved.